The enemy state set in the shared enemy base class has been reworked. The old members APPEAR, ENTER, REENTER, ATTACK_FLINCH and DROPSTONE are gone, and the current state is now held as an int. The jellyfish enemy still refers to the old names, so it no longer compiles. It needs to use the new states and behave as it did before.

The jellyfish enemy still uses the old state names. Its setup calls SetState with XEnemyBase.STATE.APPEAR to pick its first state. Its per-frame rang-capture loop clears m_bCapturingRang[i] when the timer runs out or when m_state equals APPEAR or ENTER. When it drops below ScreenLimitBottom, it moves to ScreenLimitTop and calls SetState with REENTER. Those names no longer exist in XEnemyBase.STATE, and m_state and SetState probably work with an int now. Bare enum members won't compile against that. I'll map them one to one: APPEAR becomes STANDBY, ENTER becomes ENTRY, and REENTER becomes BACKHOME. Each use gets an (int) cast, matching how this file already passes (int)ATTACKSTATE values to SetAttackState.

The mushroom and honeybee enemies need the same edits. The honeybee also has to fold ATTACK_FLINCH and DROPSTONE into FLINCH. The jellyfish has no such check, so I only need the three renames here. I could make SetState take the enum instead, but the base class and its callers already work with ints, so a cast in each call is the smaller fix. A test should confirm three things. A newly set-up jellyfish starts in STANDBY. A captured rang is released once the jellyfish is in STANDBY or ENTRY. Leaving past the bottom limit moves it to the top and into BACKHOME, and otherwise it switches to MOVESIDEWAY.